The flip-door scripts compare GameInfo's state and control target against names that do not match GameInfo. States are spelled GState, eState, PlyState and others, and control targets PL or None. Scripts should check game state and player control consistently, so they compile and behave the same.

FlipDCtrl's Update runs CheckKeyInput and WorkFlip only when GameInfo.State equals GameInfo.GState.Game and flagGet is set. CheckKeyInput accepts input when ControlTgt is CTgt.PL or CTgt.FH. Across the project, the same "is the game running" check is spelled many ways: GState.Game, GState.play, eState.Playing, eState.Play, eState.Game, eState.InGame, eSts.INGAME, GSta.Play, PlyState.Null. The player target is written as PL in some scripts and None in others. These probably don't all match the real GameInfo enums, and some of them, like PlyState.Null, don't even mean "in play". I'm settling on GameInfo.States.Game and CTgt.Char and using them everywhere.

I'm doing a straight rename rather than adding aliases, because aliases would keep the confusion alive. The flagGet guard and the FH branch stay as they are. FlipCtrl needs the identical edit. Many other scripts need the same State rename, CzhCtrl needs the CTgt fix, and MoveAreaCtrl's stage check moves to SNum.Home. The GameInfo enums still need a look to confirm these members exist. A test should check that the flip responds to Up only while the state is Game and the target is Char or FH.